The main form code is hard to read and easy to get wrong. The run state, the work type and the factory-test task are set and compared as bare numbers such as 0, 1, 2 and 3, so every reader has to remember that 0 means idle and 2 means paused. Several names are also misspelled or unclear: `ResotreSleep`, `TestDataTableUpdata`, `btnSubWindiwClose` and `Log_AppendLog1`. I want these states and tasks to have readable names and the misspellings fixed across the project. Behaviour must stay exactly the same.

Right now `mRunningData.curState` is assigned and tested as a raw integer. From the code and its comments, 0 means idle or stopped, 1 means running, 2 means paused and 3 means scanning devices. The scan handler sets 3, stopping sets 0, `FactoryTestStart` sets 1, and the channel switcher sets 2 when no channel is usable. `mWorkType` is 0 for the calibration tab and 1 for the test tab. `mRunningData.curTask` switches on 0, 1 and 2, which stand for the re-range, PV-zero and pressure-test steps. None of this appears in the code itself. Only some comments explain it, such as the one that says selection toggles "only when idle (state 0)".

I want to give each of these values a named constant inside the form class and use those names everywhere the numbers appear now. I prefer constants to an enum here. The fields are compared and assigned directly in many places, and the switch over `curTask` needs compile-time constant labels, which class constants provide without adding casts. One thing I have to keep exact is the numeric value of each constant, because the point is a pure rename. Idle has to stay 0 and paused has to stay 2. The `mTaskName[...]` index currently casts `curTask` to int. With integer constants the cast may no longer be needed, but that depends on the field's declared type, which I still need to check.

The identifier fixes are separate from the constants but cover the same files. I am renaming `ResotreSleep` and `TestDataTableUpdata` to their correct spellings. I am renaming `Log_AppendLog1` to a clearer name, both in the thread-marshalling `BeginInvoke` path and in the direct UI-thread call. Every call site has to follow, including all the `Report_*` catch blocks.

The button rename is the risky one. `btnSubWindiwClose` is both a designer field and the prefix of its Click handler. When I rename the field and the handler, the `Click +=` wiring in `InitializeComponent` has to be updated to match. If it is not, the build fails or the button silently stops hiding the sub-window. I need to check the designer code and any resource entries keyed by the control's name.

No behaviour should change, so a compile is the main check. After that, a quick manual run should cover scanning, starting, pausing, deselecting a channel while paused, stopping, and switching tabs. Each of these should act as before. Closing the sub-window with the renamed button should still hide it and show only Panel1. Log lines written from worker threads should still appear in order.